The test host's call, set and show commands can only reach the first active component of a type. Many screens hold several of the same component, such as grid items or emoji buttons, so tests cannot click the second emoji or a chosen creature slot. Tests also cannot pass null for a reference parameter. Separately, show prints every UIButton as "[button]" even when its canvas group is faded out, so a test cannot tell a disabled-looking button from an active one. Tests need to address the nth instance, pass null, and see a button's dimmed state.

Right now FindActive takes a Type and returns UnityEngine.Object.FindObjectOfType(type), or throws "no active" plus the type name. Call, Set and show all go through it. Call resolves the owner by passing target.Substring(0, dot) straight to FindType. Set passes parts[0] to FindType and then to FindActive. Show with a type name does the same. So every path can only reach one instance. The new lobby and screen tests need more than that: they want to click UIEmojiItem[1].OnClick and CharacterGridItemSubItem[{other}].OnClick, so the second emoji or a particular grid slot.

I'll have FindActive take the raw name. It checks for a '[', parses the index between that bracket and the final character, resolves the type from the part before it, and indexes into FindObjectsOfType(type). With no bracket the index is 0, so plain "Type" still means the first instance. That keeps it matching show, which also walks FindObjectsOfType results, so the index a test reads off show's output is the one it addresses. Putting the parsing in FindActive means Call, Set and show all pick it up with no separate parsing of their own. In Call I still need the bare type to look up methods, so I split the owner on '[' for FindType and pass the full owner string to FindActive. Call already uses '<' for generic type arguments and cuts that off before it looks for the dot. The bracket index sits in the owner part, before the dot, so the two don't clash. An index past the end throws "no active" with the full name, which is clearer than an IndexOutOfRange. I'm relying on FindObjectsOfType giving a stable order between the show and the call inside one frame. That's probably true in practice, but it isn't guaranteed, so tests should read and act close together.

Convert currently has no way to produce null. A literal "null" falls through to ChangeType, which fails for Unity reference parameters. I'll return null when the text is "null" and the parameter type isn't a value type. Strings are checked first, so a string parameter still receives the text "null" as itself. That's acceptable, and it avoids guessing.

For show, a UIButton whose canvasGroup is non-null with alpha below 1 prints "[button off]". Otherwise it stays "[button]". This assumes UIButton exposes canvasGroup. That exposure still needs a look, and may need a change in UIButton itself. The null check covers buttons with no group.

Tests should cover indexed calls reaching the intended instance, for example the emoji test asserting the "laugh" sprite from UIEmojiItem[1]. They should check that unindexed names behave as before and that an out-of-range index raises the "no active" message. They should also cover a faded button showing "[button off]" and a null argument reaching a reference parameter.